On the harvest result screen, the artist Spine skeleton does not always get the "Spine/Skeleton" shader on all of its materials. With some atlas layouts the screen throws an index error instead. Every material of every atlas in the artist's skeleton data should get that shader, whatever the number of atlases or materials.

In SetHarvestData I assign the artist's skeletonDataAsset and then loop over its atlasAssets. The loop only touches atlasAssets[i].materials[i]. That pairs each atlas with the material at its own index, which is not how atlases and materials relate. An atlas with several pages keeps its extra materials on the wrong shader, and the existing comment already notes the failure: an atlas with fewer than i+1 materials throws. With one atlas it works by chance, and the problem shows up with multi-page or multi-atlas artists.

The fix is a nested loop. The outer loop walks the atlases and the inner loop walks each atlas's own materials array, so every material gets the shader. I'm not looking at other ways to pick a single material, because any choice of one index leaves pages unshaded. I'll also update the comment. Shader.Find runs once per material. I could hoist it, but the behaviour stays the same either way. An atlas with an empty materials array is just skipped. A null entry in the array would still throw, and I'm not guarding against that here. A test should check that every material of every atlas ends up with "Spine/Skeleton". It should cover one atlas with several materials and several atlases with one material each, and confirm no exception is thrown.